When the single-product stock check submission fails with an exception, for example a network or server error, the loading overlay never closes and the window is left blocked. The overlay should always close, and a failed call should be handled like an unsuccessful check.

Right now the check handler calls LoadingWindowHelper.ShowLoading, then awaits _productStockList.BatchWarehouseCheck(paras), then calls CloseLoading. If the await throws, CloseLoading never runs. The exception then escapes the async handler, and the loading overlay stays up. The later branch already copes with rsp being null or rsp.Success being false. The simplest fix is to bring the exception path into that same branch rather than add a separate error UI.

So I declare rsp as StockCheckResponse ahead of a try block. I catch Exception and set rsp to null. I move CloseLoading into finally so it runs on every path, including success. After that, the existing `rsp != null && rsp.Success` check decides between the success toast and whatever the failure path does. That failure path still needs a look to confirm it gives the user sensible feedback for a null response. A test should make BatchWarehouseCheck throw, then assert that the loading overlay is closed and the success toast is not shown.